When the native audio device reports that a track has finished, has failed, or has started or stopped playing, the app hears about it on the device's callback thread rather than the main thread. Handlers for playing-item changes and play-state changes touch engine state, so they should always run on the main thread, as progress updates already do.

Today the Java listener treats its events differently. Progress is queued to the main thread through Loom.QueueOnMainThread. But onCompleted and onError call getInstance().playNext(false) directly, and onPlayerStateChanged invokes OnPlayStateChanged directly, all on the Java callback thread. Because playNext advances the playlist, OnPlayingItemChanged probably fires off the main thread too. The fix is to wrap all three bodies in Loom.QueueOnMainThread, matching how progress is handled. I keep the false argument so single-repeat mode still replays the track. I also keep the null check on OnPlayStateChanged, but inside the queued action, so it reads the subscriber list when the action runs.

For the test, I set cycle mode, load a two-track playlist, and subscribe to OnPlayingItemChanged and OnPlayStateChanged. Each handler records an entry whenever EngineLoop.IsMainThread is false. I then start at index 0 and wait until the changes read "t1,t2,t1", which covers completion-driven advancing and wrapping around. After that, the off-main list must be empty. The handlers are unsubscribed in a finally block so they cannot leak into other tests.